Gable-point coordinates on the roof edit path are in millimetres, but the conversion is spelled out inline as a division by 1000 followed by a feet conversion. It should use the same shared millimetre helper other edit paths are moving to, so unit handling reads consistently.

Today `esteFronton` checks each gable entry's "x" and "y" (in mm, defaulting to 0 when missing) by computing `Ft(value / 1000.0)` and then measuring `DistSegment` from that point to the edge against `Ft(0.06)`. The arithmetic works, but the mm-to-internal step is hand-rolled. The related line-pattern code is switching from `Ft(linie / 1000)` to `Mm(linie)`, and the nearby code is also replacing oddly named constants such as `CartusL`, `ValabilaMinute` and `MaxOperatii` with literal values. So the inline divide-then-Ft form is the odd one out. I will swap it for `Mm(...)` on both coordinates and leave the 0.06 m threshold as `Ft(0.06)`, since that value really is in metres.

I assume `Mm` equals `Ft(x / 1000)`, and I should confirm that before relying on it. The `?? 0` fallback and the `fronton` flag on `set` stay as they are. A test should check that a gable point placed 50 mm from an edge marks that edge as a gable, and that a point 70 mm away does not.